Finishing the last level of a pack and then tapping Share posts the wrong level number, because the share text is built by counting back one from the current level. The number should be the level just completed, whether the next screen is another level or the level menu.

Right now, when a level is completed, the transition after the pack's last level goes to "LevelMenu" with -1 as the level. Every other level goes to "Game" with levelNo + 1. The share text probably takes CurrentLevel minus one to name the finished level. Normal levels work because CurrentLevel has already moved past the finished level. After the last level it becomes -1, so the message names the wrong level. I could special-case the share text or store the finished level somewhere else. The simpler fix is to always pass levelNo + 1 and only switch the scene name between "LevelMenu" and "Game". The level menu still needs a look to make sure an out-of-range CurrentLevel does it no harm.

The test for a chapter ending should move to the pack's last level, level 10. It should check that Share logs "I burned level 10", and that Continue lands on the "LevelMenu" scene rather than a next level.